If a player leaves the Win screen for the level map while the score and bonus count-up is still running, warnings show up in the log, probably from the count-up still touching the screen after it is gone. Leaving early should be quiet, with no errors or warnings logged.

In Win, the door-open callback builds a DOTween sequence that waits, then shows scoreAdd and starts a second sequence for the bonus numbers. Both are locals with auto-kill, so nothing ties their lifetime to the screen. If the player presses Escape after the door opens, Win is destroyed, but the sequences keep running and their callbacks probably reach the destroyed Text objects. That is likely where the warnings come from. I will keep both sequences in fields and kill them in OnDestroy, null-checking each one. Leaving before the door callback runs would mean neither exists yet, and leaving before the bonus step would mean only the first exists. Guarding each callback with a null check on the texts would also work, but it spreads the checks around. Killing the sequences stops all of it in one place.

The test enters a battle, waits for game over, and takes the rewards to win. It then captures Engine.LogWriter, waits 1.5 so the door opens and the count-up begins, and presses Escape. After reaching SelectLevel and waiting another 2, it asserts the log contains no "Warning".